The Locations window has no regression coverage for blocking a shelf through the location tree's right-click menu. A user right-clicks a shelf such as "Regal 3" in the tree, opens the context submenu, and chooses the localised "block location" entry. Afterwards that location should be stored as blocked. Nothing checks this path end to end today, so a break in the popup menu, the node hit-testing or the save would go unnoticed. I want a test that opens the window the way MainForm does, blocks a shelf from the menu, and confirms the location is saved as blocked.

The existing tests in this class open manager forms through ManagerWebService.Run. It takes a form factory, a polling predicate that is re-evaluated while the form runs, and a way to show it. The tests also use helpers such as Field, Nodes and PerformClick to get at private controls and menu items. ViewLocations builds its tree from the location table and offers a popup menu on treeListLocations. The caption of the block command comes from LocalisedString under the key ViewStock_PopUpMenu_Block_Location. No test covers that menu path, so I'll add one in the same style as its neighbours.

For setup I'll insert a fresh, unblocked shelf (id 72, hierarchy '/1/72/', named "Regal 3", blockade false) under root 1. The tree then has a node I control. I'll find that node in the TreeView child of the TreeList after calling ExpandAll. The predicate runs repeatedly, so I need a clicked flag to make sure the interaction happens only once. The node may not exist until loading finishes, so the predicate waits until it does. I'll do the clicking in a BeginInvoke so it runs on the UI thread after the current poll. Invoking OnMouseDown and OnMouseUp by reflection with right-button args at the node's bounds is closer to how MainForm users reach the menu than calling a handler directly. It also exercises the hit-testing that picks the target node. I'll hook PopupMenuShowing before the click so I can capture the block item from the submenu. Matching by localised caption, and with Single, makes the test fail loudly if the entry is missing or duplicated. Then PerformClick on it.

The predicate ends the run once clicked is set and the database reports blockade true for id 72. The test then asserts that value once more after the form closes. That pins the requirement that the choice is saved, not just shown. If the menu never appears, item stays null and PerformClick is likely to fail, which is the failure I want.